The game keeps two different object-type enums: one nested inside the map object class and one shared by the rest of the code, with different bit values. Other shared types are also declared twice. The project does not build cleanly, and code outside the map object cannot reliably compare types with it. I want one shared object-type enum used everywhere. It should cover the types the map object needs, including the slow point. Every member should stay a usable positive bit, including the one at bit 31, and the duplicate declarations should be gone.

Right now InMapObject declares its own nested [System.Flags] OBJECTTYPE, where MINE is 1 << 0, TILE 1 << 1, PLAYER 1 << 2 and so on up to NOOVERLAPABLEOBJ at 1 << 26. There is also a top-level OBJECTTYPE in the shared enum file, with OTHER = 1 and its own ordering up to TERRAINPATCH at 1 << 31. Inside InMapObject, every bare OBJECTTYPE resolves to the nested one, and the switches spell it InMapObject.OBJECTTYPE. Code elsewhere, such as the new skill window calling Main.m_Stage.FindObjs(OBJECTTYPE.ENEMY, -1), uses the global one. The two enums disagree on numeric values, so a value that crosses the boundary means something different on each side. The file also declares top-level DIRENUM and AnimationInfo, and the shared file declares a second top-level SPECIFICTYPE next to the one at the top of this file. Two top-level types with the same name in the global namespace will not compile.

I'll drop the nested enum and have InMapObject use the global OBJECTTYPE. I could keep the nested one and point everyone else at it, but the shared file is already the place other systems look. Its comment explicitly documents the bit-mask rule, so it should win. Each switch case becomes plain OBJECTTYPE.X. Calls like FindObjs(OBJECTTYPE.PLAYER, -1) and the comparisons against m_ObjectType now bind to the global type without further edits, as long as m_ObjectType itself is declared with the bare name. I still need to check that.

The global enum has to hold everything the map object refers to. SLOWPOINT is one of them, and it was only in the nested enum. The shared comment notes that bit 31 already makes TERRAINPATCH negative when the base type is int, and no higher bit remains. So I'm giving the enum a long underlying type, writing TERRAINPATCH as 1L << 31 so it is positive, and putting SLOWPOINT at 1L << 32. A BOSS = 5 entry goes in too. It is a unit number for the in-game shop, not a flag, and it shares bits with real flags. Nothing should test it with & or OR it into a mask, and I'll say so beside it. I also need to confirm that JEELY, LASERTOWER, COIN, HEALPOINT, MAINDOOR and the other names used here all exist in the global enum. Otherwise the switches won't compile.

For the duplicates, I'm keeping SPECIFICTYPE here and deleting the shared copy. This file's version ends in ENEMY_RESPAWN = 256 while the shared copy ends in ENEMY_RESPAWN = 1 << 6, so the bit values differ, and I'll compare them before deleting. I'm removing DIRENUM and AnimationInfo from this file on the assumption that they live elsewhere or are unused. Anything that still references them has to be checked.

Switching to long has knock-on effects. Any code that casts OBJECTTYPE to int, or passes it as an int mask, will now truncate or fail to compile. FindObjs and similar filters probably take a mask, and their parameter types need a look. Unity stores serialized enum fields by value. Since the numbers differ between the two enums, prefabs, scenes or map XML that saved an InMapObject type could load as a different type. Map files read through the map manager deserve a check.

A test should build the project and then check a few behaviours. FindObjs(OBJECTTYPE.ENEMY, -1) should return the same objects that the click and collision switches treat as enemies. An object whose type is TERRAINPATCH should pass a "mask & type != 0" check and compare greater than zero. SLOWPOINT should be distinct from every lower flag. A map saved before this change should reload with its objects still the right types.